The replace-time selection loop in caDiy3D names its iteration variable `scelMdl`, an unclear misspelling that makes the code harder to read and search. It should get a clear name that matches the rest of the code. Behaviour must not change.

The loop runs when the user presses replace. It walks `m_SelectedModels`, and for each model with a `SameSetID` above zero it adds that ID to `sameIDdlist`. It then scans `m_SceneModels` for models that are not already selected, share an ID in that set, have a different `UniqueID`, and are not yet in `selectModelLst`, and adds them. The logic is fine. The only problem is that `scelMdl` looks like a typo, so it is hard to read and easy to miss when searching for selected-model handling. I'll rename it to `selModel` at all four places it is used inside the loop, without renaming the neighbouring `sameIDdlist` or `mdl` as well.

The variable is scoped to the foreach, so nothing outside the loop refers to it. The compiler will catch any use I miss, and `selModel` must not clash with another local in the method. The change touches no other files. No test is needed beyond checking that replace still selects the same set members as before.